Typing a path into the address bar resolves only to a jump. It does not open a file, run a search scoped to a folder, or report a place that does not exist. Typed text should be classified into these outcomes so the address bar acts on what the user meant. Related names are being made clearer along the way, such as the map panel kind.

Today the address intent in this file is one of Go, File, Search or Missing. The new classifier answers "open this place", covering an empty entry and "This PC", with a kind named Open. So I rename Go to Open in the AddressKind enum, and every match on AddressKind.Go has to move with it. The compiler catches those. The panel kind that was Map is now FolderMap across the partial class, so the map coverage guard in the MCP panel snapshot also has to compare against PanelKind.FolderMap. The rule itself stays the same: coverage is null when the panel is frozen or is not a map.

Other files change Map to FolderMap in the same way. Any saved layout that stores the panel kind by name probably needs a look so older layouts still load. Tests should pin down the classifier outcomes. An empty entry and "This PC" should give Open with an empty path. A quoted folder followed by text should give a scoped search. A first word with a wildcard should search every drive. A rooted path that names nothing should give Missing and not a search. Map coverage should still appear only for live FolderMap panels.